The test helpers for locating controls are duplicated. One looks only in the main player window, and a near-identical twin looks in any window passed to it. The twin also takes its arguments in the opposite order, owner first and name second. Tests that touch the settings window therefore read differently from tests that touch the main window, and the two copies can drift apart. I want a single way to find a control by name that defaults to the main window and can also target another window such as settings. Every existing test should keep asserting exactly what it does now.

Right now the test class has two helpers. `Find<T>(string name)` returns the first match of `form.Controls.Find(name, true)` cast to `T`, always searching the main form. `FindIn<T>(Form owner, string name)` has the identical body but searches `owner` instead. The only reason the second one exists is that the settings tests need controls from the window returned by `OpenSettings()`. The duplication is small, but the argument order flips between the two, which makes the settings tests read awkwardly.

I'll fold them together by giving `Find<T>` an optional trailing `Form window = null` and searching `(window ?? form)`. I'm putting the window after the name on purpose. Most calls pass only a name, so the common case stays `Find<CheckBox>("x")`, and the rare case just adds the window at the end. The alternative is to keep `FindIn` and have `Find` delegate to it. That would still leave two names for one idea and still leave the reversed argument order, so I'd rather remove it. I'll add a short comment saying the helper looks in the main window unless another window is given, since the default isn't obvious from the signature alone.

One subtlety is that `form` is a field that gets reassigned in at least one test, where `form = Start()` follows a close. Defaulting to null and resolving to `form` at call time keeps the current behaviour of reading the field whenever the search runs. A default value couldn't reference the field directly anyway. Passing null explicitly also means the main window, which matches what callers would expect. The lookup still indexes `[0]`, so a missing name still throws as it does today. I'm not changing that.

Every `FindIn` call site has to move. That means the repeat, top and ok controls in the toggles test, the speed and cancel controls in the cancel test, and the `jumpCheckBox` lookup that passes `OpenSettings()` inline. Each one becomes `Find<T>(name, window)`. The inline `OpenSettings()` argument is still evaluated once per call, just as before. After the edit I'll search the file for any leftover `FindIn` references, because any that remain would stop compiling.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing settings tests keep passing unchanged. The clicks on the settings window's checkboxes must still hide the main window's group boxes and flip `TopMost`. OK must persist the toggles after `settings.Reload()`, Cancel must restore `speedGroupBox` visibility, and the `jumpCheckBox` test must still survive the form being closed and restarted. If those all hold, the merged helper resolves both windows correctly.